The UI tests can't click a grid row the way a user does. Tests that depend on row selection, such as wishlist list switching or choosing a redundant-stock group, can't check what a real click loads. We want a test-side helper that left-clicks a row of a named grid control.

Today the test helpers can host a control, pull private fields by name and pump messages. Nothing in them acts like a mouse on a grid. Tests either set FocusedRowHandle directly or call a loader with an index. Either way they skip whatever the control does when a user actually clicks, and that click path is what the wishlist and redundant-stock tests now need to cover. I'll take the named grid field, find the DataGridView child inside it, and get the row's display rectangle. Then I'll call the protected OnMouseDown and OnMouseUp through reflection with a single left-button event at the middle of that rectangle, and pump messages afterwards. I'm not sending real input messages because those depend on the window being visible and focused, and that would make the tests flaky.

The row has to be visible, since GetRowDisplayRectangle gives an empty rectangle for a row that isn't shown. The callers should only click rows near the top. The wishlist test should pin two things: clicking row 2 then row 0 must leave bsWishList.Current on the expected item, and the redundant-stock test should check that a click lists only the clicked group's items.